The image downloader and the text downloader each carry their own copy of the same web-request code. That code issues the GET, optionally asks caches for a fresh copy, waits for the result and logs a warning on failure. Any fix to request handling has to be made twice, and the two copies can drift apart. The image download should rely on the same request path as text downloads and keep its current behaviour: the no-cache option, the failure warning under its own name, the valid-only filtering, and the callback.

Today the image class runs its own IEnumerator Fetch. It builds a UnityWebRequest, sets Cache-Control to no-cache when asked, yields on SendWebRequest, loads the bytes into a 2×2 Texture2D on success, and warns "DownloadImage: url failed: error" otherwise. Afterwards it destroys an invalid texture when validOnly is set, and otherwise calls onDone. DownloadText has almost the same coroutine. The differences are that it reads text instead of bytes, logs a debug line on success, has no valid-only check and uses a different log prefix.

DownloadText is getting an internal static coroutine, Fetch(url, noCache, caller, onDone). It hands the DownloadHandler to the callback, or null on failure, and logs the warning using the caller name. I pass "DownloadImage" as the caller so the log text stays the same. The image Fetch becomes a plain method that starts that coroutine on this component. Building the texture, checking IsValidTex2D and invoking onDone all move into the handler callback. Because the coroutine is static and runs on the image component's StartCoroutine, it still stops with this object rather than depending on the DownloadText singleton existing. The System.Collections and UnityEngine.Networking usings are no longer needed here.

The edge cases should keep their behaviour. On failure the handler is null, so the texture stays null. With validOnly set, onDone is skipped. Without it, onDone still receives null, as before. One detail matters: the callback now runs inside the using block, before the request is disposed, which is what allows handler.data to be read. A test should cover four things: success yields a loaded texture; failure with validOnly never calls onDone; failure without it calls onDone(null); and the warning keeps the DownloadImage prefix.